In the merge module, the "Move up" and "Move down" buttons move the selected file the wrong way. Merges follow list order, so the files end up merged in an order the user never picked. Each button should move the file in the direction its label names.

The step constants in DTInfo are documented as a signed offset added to a list index. Today MOVE_UP is +1 and MOVE_DOWN is -1. Index 0 is the top of a ListBox, so adding +1 pushes the item toward the bottom. The merge form passes DTInfo.MOVE_UP and DTInfo.MOVE_DOWN straight to MoveSelectedFile. That makes both buttons run backwards. I'll swap the values so MOVE_UP is -1 and MOVE_DOWN is +1, and reword the summary comment to say that up means toward the top.

I could flip the sign inside MoveSelectedFile or swap the constants at the call sites, but that would leave the constants lying about their meaning for any other caller. Other uses of MOVE_UP and MOVE_DOWN across the project still need a look, since any code that compensated for the old signs would now break. The bounds check in MoveSelectedFile also needs a look. Moving up at index 0 and moving down at the last index must stay no-ops. A test should pin that down and check that moving up from index 1 puts the item at index 0 with the selection following it.